Backup and restore break when the program runs somewhere other than Windows, such as under Mono. The PDF pictures folder goes by "Obrazy_pdf" in some places and "Obrazy_Pdf" in others. That only works where letter case is ignored, so PDF files can go missing from a backup or a restore. The external copy always targets C:\Ezoteryk_Kopia_Danych, which is no usable location where there is no C: drive. The wanted outcome is that archiving to Backup and to the external folder, and reading back from each, returns descriptions, readings and PDF pictures on every platform. On Windows the behaviour should stay the same.

Right now frmBackup builds the PDF folder path with "\Obrazy_pdf" in four places: the sciezkaPdf field, the startup check that creates the folder, the Dir() probe that lists non-empty folders before overwriting, and the copy with its progress label. frmEzo mixes both spellings. Its restore even tests for "Obrazy_Pdf" and then copies from "Obrazy_pdf", and a comment there relies on Windows ignoring case. On a case-sensitive file system these are two different folders. A backup can then miss the PDFs, or a restore can copy from a folder that was never filled.

I'll settle on one spelling, "Obrazy_Pdf", because the restore existence check already uses it. Every reference in frmBackup will use it, and so will the matching paths in frmEzo: SourceDirObrazy_Pdf, the copy into Kopia, and the restore copy. The comment that excuses the mismatch then no longer applies, so it goes. The user-visible label text follows the same spelling so it names the real folder.

The external folder is the second problem. sciezkaKopia is the literal "C:\Ezoteryk_Kopia_Danych". The check before creating it also repeats that literal instead of using the field, so the check and the creation could drift apart. I could add a platform check that picks a different folder off Windows. Path.Combine(Application.StartupPath, "C:\Ezoteryk_Kopia_Danych") already does what I want without branching. On Windows the second argument is rooted, so Combine returns it unchanged. Where "C:\…" is not a rooted path, it ends up inside the program's folder. I'll put a short comment by the field that says this. Then I'll make the Directory.Exists check use sciezkaKopia so both steps resolve the same path.

frmEzo has to build that path the same way. That applies both to its existence check before reading external data and to SourceDirDane. Otherwise under Mono the backup would write to one place and the transfer would look in another. I'll leave the message texts alone, such as "Brak, folderu zewnętrznego C:\Ezoteryk_Kopia_Danych" and the label that names C:\Ezoteryk_Kopia_Danych. Users know the folder by that name, and the existing test asserts the first message exactly.

Some edge cases need care. A first run has no PDF folder, and the startup block creates it under the new spelling. Installations that already have a lowercase "Obrazy_pdf" on a case-sensitive system would probably need renaming by hand. On Windows nothing changes, since both spellings hit the same folder and Combine keeps the rooted C:\ path. The rest of the backup form still needs a look to make sure nothing else spells the PDF folder the old way.

The test should pin down the full round trip. It should write a description, an archive .dat and a PDF into the program folders. Before any backup, the transfer menu should report the missing external folder. Then it archives with "Yes" to the external copy, and checks that the PDF appears in lstPdf, that the prompt and the success message come back, and that all three files exist under Backup. Next it deletes the originals, restores from Backup and checks the files return. Then it deletes them again and restores from the external folder. Under Mono that folder lands inside the program's directory, so the test must remove it afterwards to keep later runs starting clean.